The insurance entry form works, but its event handlers are named after other screens: purchase order, purchase challan, purchase master and sale master. Anyone reading or debugging this form cannot tell from a name whether a handler belongs here or was left over from somewhere else. Stack traces and searches also point to the wrong module. The handlers for load, navigation load, view, insert, edit, save, print and the before and after hooks should all be clearly named for the insurance entry form. Behaviour must not change in any way.

The form sits in the Transaction namespace and works on LRLoadMst records. Its handlers carry names from other forms. The navigation-load hook is frmPurcOrdMst_OnLoadNav, and it sets Entry to "INSE". Load, InsertAfter, EditAfter and SaveBefore use the frmPurcChlnMst prefix. View and InsertBefore use frmPurcMst. Print and EditBefore use frmSaleMst. The bodies are specific to this form, for example SaveBefore clearing AgentId and CityId on the current LRLoadMst. Only the names are foreign, and they were probably carried over from other screens.

The fix is a pure rename. Every handler should get one consistent prefix taken from this form's own name. I will not restructure or merge the handlers. Several are empty (InsertBefore, EditBefore), and deleting them would also mean removing their event subscriptions. That goes beyond the goal and might change how the base form's hooks behave if it checks for a subscriber. Keeping every body as it is keeps the risk close to zero.

The rename also touches code inside this file. The Load handler calls the view handler directly, passing null for both arguments when ParamCombo is not null, and then focuses the bindingNavigator and selects btnEdit. That call has to follow the view handler to its new name. Inside the view handler, a null sender is how it knows the call came from Load, so the call must stay exactly as it is apart from the name.

Outside this file, whatever subscribes these methods to events needs updating in the same step. That is most likely the designer partial, possibly the constructor, and possibly delegates the base form uses for OnLoadNav and the Insert, Edit, Save, View and Print hooks. I still need to check every reference to the old names across the project. A handler that silently stops being subscribed would compile cleanly yet never run. The names are private, but the partial class shares them with the designer, so a plain text search is necessary and I cannot rely on the compiler alone.

Since several screens were likely cloned from the same template, I should make sure I only touch this form's references. Other forms may legitimately define methods named frmPurcMst_View_Click or frmSaleMst_Print_Click. A project-wide find-and-replace would break them, so every edit has to stay inside this form's class and its designer file.

A build catches a direct call I missed, but not a dropped subscription. The checks should cover behaviour. Opening the form with a ParamCombo should still run the view lookup and end with btnEdit selected. Either way, an empty NavigationField should still become ChlNo. Insert and edit should still return early when btnSave is checked, and otherwise focus txtChlNo. Saving should still null AgentId and CityId, and Print should still reach CallPrint. If the form has an automated UI test, asserting that each base-form hook has exactly one subscriber pins the wiring down directly.